When I click a tab in the scanned-pages tab strip, the viewer should show that tab's pair of pages. For a normal mouse click this has to hold even though pressing on a tab also starts a drag. Otherwise the operator checks the wrong sheet.

Pressing on a tab in `TabControlTmpl` starts a drag, and releasing the mouse ends it. So a genuine click goes through the drag path as well as the selection change. Setting `SelectedIndex` from code would skip all of that. I think the press, drag and release sequence is probably what keeps the clicked tab from ending up selected with its pair on screen. I still need to look at the mouse-down and drag handlers to see where the selection or the displayed pages go wrong. The fix belongs there, not in a test-only shortcut.

To test it, I load the form and scan six pages with `Pages(300, 1, …, 6)`. I take the rect of the tab at `before + 1`, where `before` is the count of tabs already there. Then I drive a real press and release at that point with xdotool. I run that in `Task.Run` so the UI thread stays free to handle the events. `Until` waits for the click to finish and for `SelectedIndex` to become `before + 1`. The test then asserts that `Showing(f)` is exactly pages 3 and 4, the second pair.